Sign-in still works out a user's session rights from the old permission names: database create, admin, records edit, finance, finance close and so on. The user editor and the settings and records windows now work in terms of administrator, full access, view households, the separate edit rights, view/edit transactions, and email. So what a user is granted in the editor and what they get at sign-in no longer line up. Email rights are never carried into the session at all. Sign-in should derive each session right from the same permissions the user editor stores, so that every window sees consistent access.

Today the sign-in loop in Database_MANAGER reads the signed-in user's stored Access flags and fills the session UserAccess array using names like DBCreate, DBAdmin, RecordsEdit, DBEdit, DBDelete, DBCancel, Finance, FinanceEdit and FinanceClose. The root-override branch is gated on RootOverride. The later checks use the same names: which finance spreadsheets to open, the view-only sheet check, loading Organizations, the administrator consistency check, the backup, and the Constant Contact prompt. Meanwhile FormDatabaseUsers writes its checkboxes under administrator, full access, view households, edit general, edit RE, edit membership, edit groups/volunteering, view transactions and edit transactions. WindowSettings and WindowRecords ask for ADMINISTRATION, SEND_EMAIL and MEMBERSHIP. Each file uses its own enumeration, so sign-in and the other windows can read different flags for the same right.

I am moving everything onto the single UserAccessTypes set and keeping the slot positions sign-in already uses. DBCreate becomes ADMIN, DBAdmin becomes FULL, RecordsView becomes VIEW_HOUSEHOLDS, RecordsEdit becomes EDIT_GENERAL, DBEdit, DBDelete and DBCancel become EDIT_RE, EDIT_MEMBERSHIP and EDIT_GROUPS_VOLUNTEERING, and Finance and FinanceEdit become VIEW_TRANSACTIONS and EDIT_TRANSACTIONS. The slot that RootOverride occupied gets the name UNUSED7. Its meaning is unclear beyond gating the override branch, so I keep the test as it is. I prefer a one-to-one positional rename to re-deriving the cascade from scratch. Stored user records keep their meaning, and the inheritance chain stays intact: ADMIN implies FULL, FULL implies each edit right and view transactions, and each edit right otherwise needs EDIT_GENERAL. Since VB's And binds tighter than Or, EDIT_GENERAL is still the stored flag And the stored VIEW_HOUSEHOLDS, Or FULL.

One awkward mapping is that FinanceClose lands on the same slot as VIEW_HOUSEHOLDS. The final cascade line therefore sets VIEW_HOUSEHOLDS to its stored value Or ADMIN, after EDIT_GENERAL has already read the stored VIEW_HOUSEHOLDS. The root-override branch now sets VIEW_HOUSEHOLDS to False, and the pre-sign-in line sets it True. I am leaving these behaviours exactly as they come out of the rename. The comments need rewording to match, and the meaning of that slot under root override probably deserves a separate look.

Two rights were never populated at sign-in: SEND_EMAIL and OWNER. WindowSettings removes the Email page when UserAccess(SEND_EMAIL) is False. Without a sign-in assignment the page would stay hidden unless something else sets that slot. FormDatabaseUsers does not write these two, so I copy them straight from the stored Access rather than tying them into the ADMIN or FULL cascade.

The rest of the method only needs consistent names. The finance spreadsheets and Organizations load on VIEW_TRANSACTIONS. Both transaction rights are cleared when a sheet is missing. EDIT_GENERAL against a view-only records sheet is a setup error, as is EDIT_TRANSACTIONS against a view-only finance sheet. FULL without EDIT_GENERAL, or with VIEW_TRANSACTIONS but without EDIT_TRANSACTIONS, is a permissions error. ADMIN triggers the backup, the Constant Contact prompt and the fiscal-year reminder, and that reminder comment should say "administrator". The other files switch their own references to UserAccessTypes; the enumeration itself needs checking that it defines every member I use.

Tests should pin the cascade. An ADMIN-only user gets FULL, every edit right and both transaction rights. A user with EDIT_GENERAL but no stored VIEW_HOUSEHOLDS and no FULL is denied EDIT_GENERAL and every dependent edit right. EDIT_TRANSACTIONS without VIEW_TRANSACTIONS is denied. SEND_EMAIL and OWNER pass through unchanged for non-admins and admins alike. A FULL user left without EDIT_GENERAL still reaches the permissions error. The finance sheets open only when VIEW_TRANSACTIONS is set.